Starting a new answer, or disposing the call session, can throw ObjectDisposedException if the previous answer run has already finished and disposed its cancellation source. A finished run needs no cancelling, so both places should tolerate this and carry on quietly.

In CallSession, starting a forced answer swaps a fresh CancellationTokenSource into _answerCts with Interlocked.Exchange and cancels the one it replaces. DisposeAsync reads _answerCts with Volatile.Read and cancels it before disposing _caller and _me. An answer run probably disposes its own source when it ends, but the field still points at that source. Calling Cancel on a disposed source throws ObjectDisposedException. In DisposeAsync that is worse than noise, because the throw would skip disposing _caller and _me.

I could have the run null out the field before it disposes its source, for example with a compare-exchange. That adds more coordination and still leaves a window between read and Cancel. A source that is already disposed means its run is over, which is exactly the state we wanted, so I'll catch and ignore ObjectDisposedException at both call sites and update the comments to say why. A test should finish a run, then start another answer and then dispose the session, and check that neither throws and that the caller and me are still disposed.